The two settings-update calls build their request bodies from `fh<string, double>`, a helper type whose meaning is unclear. They should send a plain JSON body with a `datatype` key and a `value`, matching how the other request code builds bodies. That keeps the payload readable and consistent.

Two async methods post settings changes, one to config/UpdateSystemCacheDataByTypeForAn and one to config/UpdateUserD33DataForAn. Each wraps the data type key and the double value in `new fh<string, double>(datatype, value)`, passes that through `JObject.FromObject` and serializes the result. The comment says the key is the only thing in the body that identifies the setting, so the JSON property names matter. With `fh`, those names depend on how that type is declared, which is not obvious from the call. The newer forms, such as the password change, user list and pay type forms, build request bodies from anonymous objects instead.

I'll use `new { datatype, value }` in both places so the body carries exactly a `datatype` and a `value` property. I'll keep the rest of each request unchanged. I'll also drop the "fh" wording from the comment. The main risk is that the server might read different field names than the ones `fh` produced, so I need to confirm that both endpoints accept `datatype` and `value`. I should also check whether `fh` is still used anywhere else. A test should capture the outgoing body for each method and check that it has both keys, the exact key string, and the numeric value.